In the routines that assign slip serial numbers to instruction rows, a local counter is named `lnRententionperiod`. The name is misspelled, and it does not describe the value. The variable holds the slip book's current serial taken from the "currser" column, not any retention period. Anyone reading the serial calculation is led to think a period is being added to a serial number. I want the variable named for what it holds, in both routines that use it, with the numbers produced staying exactly the same. Clearer names matter here because this code decides which slip serials get issued.

Both routines follow the same pattern. They declare `lnRsno`, `lnRetentionrecord` and `lnRententionperiod` as zero, then walk the rows of `loDatatable1`. When `lnRsno` equals `lnRetentionrecord`, all three are reset to zero. When a slip book row passes the capacity check, two things are captured. `lnRetentionrecord` takes the row's "trrentention" value. `lnRententionperiod` takes the row's "currser" value before "currser" is incremented and written back. The check is that "currser" plus the value read through `StringLookup.Get(1679)` is at most the value read through `StringLookup.Get(1712)`. Later, `lnRpstser` is computed as the `StringLookup.Get(1679)` value of the chosen slip book row plus `lnRententionperiod`. In one routine it is stored into the data table row. In the other it is used with a fresh transaction.

So the value is the slip book's current serial offset at the moment of assignment, and "period" is simply wrong. Whoever named it probably mirrored `lnRetentionrecord`. That one does come from "trrentention", so its name is accurate enough and I leave it alone. Renaming it would widen the change for no clarity gain.

I'll call the variable `lnCurrentserial`. It keeps the `ln` prefix the file uses for numeric locals, and it maps directly to the "currser" column it is read from. I considered a name that describes its role in the sum, such as an offset. But tying it to its source column makes the link with the capacity check and the increment obvious to the next reader. I am also not restructuring the logic, for example by computing `lnRpstser` straight from the slip book row. Here "currser" has already been incremented by the time the sum is taken, so reading it again would shift every serial by one. Keeping the captured value is exactly what the variable is for.

Every occurrence must change, in both routines: the declaration, the reset inside the `lnRsno == lnRetentionrecord` branch, the assignment from "currser", and the use in `lnRpstser`. The two routines declare their locals in a different order, so I match by name, not position. A missed occurrence fails to compile because the old name would no longer be declared, which gives a reliable check. I should also search the rest of the project for the misspelled name, in case a comment or a copied block elsewhere refers to it. The neighbouring files are getting the same treatment, with command variables renamed to `loCommand`, so this fits a broader naming cleanup.

There are no behavioural edge cases to handle, since types, initial values, reset points and arithmetic all stay as they are. The variable is still an `int` added to an `Int64`. It is still zeroed whenever the retention count is reached, so rows after that point start from zero until a slip book row is matched again. It is still captured only inside the branch that passes the capacity check.

A test should pin down the issued serials. Run a set of instruction rows against a slip book with a known "currser", base value and upper bound. Assert that each row gets the expected serial and slip number, that "currser" advances by one per assignment, and that the reset happens after the retention count. The results should match what the code produces now, which confirms the rename changed nothing observable.